The fax-sending code no longer builds against the updated UccAPI library. The library has renamed its enum members: fax states now carry a Fax prefix, the connection state for a logged-in session has a new name, and the phone-number source values were reworked. Sending, retrying and showing fax status must keep working as before. Busy faxes should still retry automatically, failed ones should still offer a retry, and every state should still show its localized text. Until this is fixed the client cannot be built or shipped with the new library.

Today this class switches on UccFaxState using the old lowercase members: sent, error, noanswer, busy, nofaxdevice, failed, waiting, proceeding, sending and queued. It does this in four places. The state-changed handler routes to OnFaxSent or OnFaxError. The retry logic decides between an automatic retry and offering one. Two helpers map a state to its "FaxState…" or "FaxQueue…" string. Elsewhere in the class it cleans the dial string with UccPhoneNumberSource.Fax and stops the queue loop when ServerConnectionState is not UccServerConnectionState.connected. None of these names exist in the regenerated API any more, so the file fails to compile.

The fix is a rename to the new members: FaxSent, FaxFailed, FaxNoAnswer, FaxBusy, FaxNoFaxDevice, FaxProceeding, FaxSending and FaxQueued. The waiting state is spelled FaxWating in the library. That spelling looks wrong, but I have to use it as it is. The connection check becomes ConnectionStateLoggedIn. The dial-string source becomes IsUserInput, since the other call sites that clean or place numbers are moving to that value too. I could add a local mapping layer that keeps the old names, but that would hide the API behind a second vocabulary. The other fax dialog is also switching directly to the new names, so a straight rename keeps the code consistent.

The tricky part is that the old enum had both error and failed, and the new one does not pair them the same way. I am putting FaxFailed where error used to be in the three switches that had it, so failed's case label has to go there, or C# reports a duplicate label. In the two text helpers, the "FaxStateFailed" and "FaxQueueFailed" lines then sit straight after another return or break. They become unreachable, and FaxFailed ends up showing the "NoFile" text. The other dialog uses FaxNoFile and FaxFailed as separate members, each with its own text. So whether the old error really corresponds to FaxNoFile needs a look before these mappings are final, and so does the unreachable-code warning.

Routing in the state-changed handler needs the same care. The error group becomes FaxFailed, FaxNoAnswer, FaxBusy and FaxNoFaxDevice. If the server reports FaxNoFile, it is probably not routed to OnFaxError and simply falls through. That should be checked against how the library emits that state. The retry rules should stay as they are. FaxBusy retries while RetryCount is below m_maxRetryCount. FaxNoAnswer and FaxFailed offer a retry only for non-serial faxes when FaxPromptForRetryOnError is set. FaxNoFaxDevice offers a retry under that same condition.

I also need to confirm that ConnectionStateLoggedIn is the right equivalent of the old connected. If the new enum has an intermediate "connected but not logged in" state, the queue loop would stop earlier than before. Switching the dial-string source from Fax to IsUserInput may change how CleanAndFixDialstring normalizes fax numbers. That is probably fine, but it is worth checking with a number that used to rely on the fax path. The other files that use UccColors, UccEventType, UccTelephonyUserState and the Attribute import have to move together with this one, or the build still fails.

Tests should pin down the mapping from each fax state to its localized string in both helpers, including FaxWating and FaxQueued. They should check that exactly the intended failure states reach OnFaxError and that FaxSent reaches OnFaxSent. Busy should retry up to the limit and then stop. No-answer and failed should offer a retry only for non-serial faxes with the setting on. Finally, the queue processing should halt once the connection is no longer in the logged-in state.